When sending a rose gift fails in the rose gift popup, the popup freezes: the stepper and close buttons stop responding and the player cannot retry or dismiss it. A failed gift send should leave the popup usable so the player can try again or close it.

Today the gift send sets isLockReq before the request and only the success branch does anything in the callback: it calls ChangeToBasicState. Any non-Success PosyResult leaves isLockReq true forever, and since the stepper and close handlers return early while it is set, the popup becomes stuck. The doc comment on isLockReq even states it is never cleared, so this was one request per popup by design, but that is wrong for failures. The fix is to clear isLockReq in an else branch of the gift send callback. I am leaving the visit and collect sends alone. On success the popup leaves via the basic state change, so keeping the lock there is fine and prevents a double send.

I also need to update the doc comment and the inline comment so they describe this behaviour. A test should check that a failed gift result clears the lock, so the stepper, close and a second send work again. It should also check that a successful result keeps the lock and still changes to the basic state.